A user who may only view a site can open its maps, but the read-only state is not kept with the open map. Whether the map commands are offered is worked out again, on every idle pass, from the user's authorization. Picking a map from the Map menu when that map is already open opens it a second time. What is wanted: a read-only user's map opens with nothing editable and the map commands stay off, a read-write user can still edit, and choosing an already open map brings its window to the front.

When a map opens, OpenMap calls IsMapWritable. If that is false, it turns off EditStyle on every node, but it leaves the diagram's MapMode as it was. Application_Idle then calls IsMapWritable on the active map's DDSMapDiagram on every idle pass to decide whether pbiMapMaintenance and biSaveMap are enabled. IsMapWritable ends by asking objCommandLine.IsExistReadWriteScreenModeInAuthLevel with the diagram's own MapMode, so the answer is tied to state the map never records. It is also probably a costly check to repeat that often. biMap_Click calls OpenMap with the menu item's text and never checks the open MDI children, so the same map can end up in two windows.

My plan is to decide writability once, at open time, and record it. Inside the existing not-writable branch I set MapMode to ReadOnlyMode, and Application_Idle compares MapMode with ReadWriteMode instead of calling IsMapWritable again. I would rather not cache a separate flag, because MapMode already exists on the diagram for this purpose. This relies on a writable map's MapMode already being ReadWriteMode when it opens, which I still need to check where the diagram is built. For duplicates, biMap_Click walks Me.MdiChildren and activates any SymbolForm whose MapName equals the item's Text. That assumes MapName holds exactly the text shown in the menu.

The test data needs a read-only user: user 8 at authorization level 1, read-only on site 1. A test should open that user's default map and assert that every node has EditStyle.Enabled false. The existing start-up test for the read-write user should also assert that its first node stays enabled, so the new branch cannot lock everyone out.